When the text file reader joins physical lines into records, a record that spans two batches of lines is broken. The unfinished part at the end of one batch is dropped instead of being joined with the start of the next batch. Column counts for joining also ignore the configured bracket pair, so quoted delimiters miscount. Records should reassemble correctly no matter where a batch ends.

The method that turns a batch of lines into records keeps a local `combine` string for a record still being built. Whatever is left in it when the loop ends is thrown away, because it starts as "" on every call. Reading happens batch by batch, so a record whose lines straddle a batch boundary loses its first half, and the second half probably ends up as a malformed or misjoined record. The fix is to keep the pending text in a field, `_combine`. I seed the local from it at the start of the method and write it back before returning. I also reset it in `DatasourcePrepareForRead`, next to `_skip`, so a fresh read doesn't inherit leftover text from an earlier pass. I keep the local variable rather than using the field directly, so the loop body stays as it is.

Separately, both column counts in the loop use `getColumnsFromLine`. I switch them to `getDelimitedDataFromLine(..., _settings.BracketPair)`, so delimiters inside bracket pairs don't inflate the count compared with `_columnCount`. I should check that `_columnCount` itself is computed the same way, or the comparison could still disagree. Any text still pending after the last batch is not flushed as a record, so that end-of-file case needs a look. Tests should cover a record split exactly at a batch boundary, a bracketed field that contains the delimiter, and reading the same file twice.